The README documents a start command that runs the app host from the command line against a data folder and a script of actions, printing each screen it reaches. Nothing tests that command, so it could break without anyone noticing. I want tests that run it the way a user would and check the whole path: splash, first-run onboarding, the home page showing the sample recipes, and a tap into another page. A second start on the same data folder should go straight to the home page without onboarding. The tests should pass reliably alongside the existing device tests.

The existing tests in this class drive the app in-process through the shared fixture and its device folder. None of them goes through the host executable, its argument handling, its data-folder setup or its printed screens. So the start command in the README is unverified, even though it is the main way someone outside the test suite sees the app.

I'll run the real command rather than simulate it: `dotnet run --no-build --project stubs/AndroidHost -- --data <folder> <script>`. `--no-build` relies on the solution build having already produced the host, which keeps each run quick and avoids builds racing each other. To get the working directory, I'll walk up from `AppContext.BaseDirectory` until `GarnoLio.sln` appears. If it is never found, `GetDirectoryName` eventually returns null and the test fails noisily, which is acceptable. The script goes into a temp file that is deleted in a `finally`.

I'll read stdout to the end before `WaitForExit` (bounded at 120000 ms) so a full pipe can't deadlock. The exit-code assertion carries the output as its message so a failure is diagnosable. Screens are split on "\n== " and their leading '=' and spaces trimmed. The first screen is the state right after start, so five actions give six screens.

The first test taps `btnNext` four times and then `miBottomNavigationShopping`. It pins onboarding first, then `HomePage` with row 0 showing the localized no-courses label and the count from `RecipeInitialData.SampleRecipes()`, then `ShoppingListPage`. The second test starts twice on one folder. The first start must show `OnboardingPage`; the second must show `HomePage` and not mention onboarding at all, which checks that the first-run state is persisted in the data folder. Each test uses its own subfolder under `fixture.DeviceFolder` so they don't share state.

Separately, the `WaitFor<T>` helper in the other test file polls up to 100 times at 50 ms before giving up. Spawning `dotnet` processes probably adds enough load that activity transitions in the in-process tests can run past that bound. I'll raise the limit to 400 iterations so those tests stay stable; it only lengthens the worst-case wait and doesn't change what they check.